The 路基 project structure tree in the model explorer does not list the file's alignments, so users cannot find or select a 铁路路线 from the tree, and anything that lists alignments through the tree comes back empty. Two other behaviours also need fixing. Dragging a node onto its own grandchild or deeper is accepted and corrupts the tree. Double-clicking a tree node whose element has no range zooms the view to nonsense. Alignments should appear under a 路线 branch, one node per alignment. Selecting one should select its element, and the tests should cover all three behaviours.

The explorer's 路基 tree today has a single root, 铁路工程, with the drainage and earthwork groups below it. There is no node for the alignments in the file. So a user working on subgrade cannot reach an alignment from the panel. The helper that collects alignments by walking the tree's alignment nodes also finds nothing, which is why the selection tests currently expect it to be empty. I want a second root, 路线, next to 铁路工程. Under it goes one child per alignment, named 铁路路线1, 铁路路线2 and so on in file order. Selecting one of those children should put the matching alignment element into the selection set, just as selecting a drainage node does.

That changes several expectations in this test class. Wherever the 路基 tree's top level is asserted it becomes "铁路工程,路线": on first open, after the 站场 keyin before 刷新, and after 读取 in a fresh folder. After dropping 侧沟 onto empty space at the bottom, the top level becomes "铁路工程,路线,侧沟", because the dropped node lands after the new root. I'll add a test that opens 路基 on a file with two alignments, ids 30 and 31. It checks the two child names, selects 铁路路线2, and expects element 31 to be the last selected. In the selection helper tests, GetAllAlignment should now return the alignment with id 20.

The drag-drop handler refuses a drop only when the target is the dragged node itself or when the target's Parent is the dragged node. A grandchild passes that check. Removing the dragged node and adding it under its own descendant then detaches the whole subtree. Checking one more level would only move the hole further down. So I'll walk up from the target's parent until I reach either null or the dragged node, and refuse the drop if I reach the dragged node. The test drags 排水/earth onto the first child of its surface child, after EnsureVisible so that Bounds is meaningful. It asserts that earth still sits under 铁路工程 and that surface still sits under earth.

The zoom helper calls CalcElementRange and ignores the status it returns. For an element with no geometry, such as a group's own element in the 桥梁工程 tree, the range is probably left empty or invalid. The view then gets zoomed to a meaningless delta. The fix is to zoom only when CalcElementRange returns Success. The test double-clicks the group element node, then the 1号桥 node. It asserts that the active view's Delta is still (50000, 10000, 1000), which pins down that a rangeless element leaves the view alone.

For the keyin, the unknown-type test only tried 隧道. A number such as "1", or a comma-joined list such as "站场,路基", could be mistaken for an index or a match on the first name. I'll feed all three lines through TestHost.Feed and count exactly three prompt lines reading "项目类型: 站场, 路基 或 或权线". That ensures each one is refused on its own and no panel becomes visible. If the parser currently accepts either form, it needs tightening to whole-name matching.

Alongside this, the alignment tools need consistent behaviour. The closing PMX row should carry the stationing prefix in its HZ field as well as its ZH field, so rows read like DK4007.089-DK4007.089. CreateAlignment and CreateAlignmentPlane should reject a table of fewer than two rows before they delete the existing alignment or start a progress bar. Those belong to other test classes, but the 路线 nodes depend on alignments surviving such a refusal.